The shared interfaces in Common have been reorganised. Short and long descriptions now live on the descriptions interface, and lifecycle values such as LC, LC_VERSION, SS and ALLOW_MODIFY belong to the lifecycle contract. The WHAT/WHAT_DESCRIPTION audit pair has moved to a separate history contract. RndvWs still binds its members to the old locations, and unqualified references to MetaData and Enums no longer resolve cleanly, so the entity does not build. RndvWs needs to line up with the new contracts, as the other entities do, so that generic code reading descriptions, lifecycle state and audit fields works for workspaces with no change in behaviour.

RndvWs implements a set of Common interfaces member by member. Today DESCRIPTION is bound to IHasLanguageEntity.DESCRIPTION. ALLOW_MODIFY is bound to IDeactivatableEntity. WHAT and WHAT_DESCRIPTION are bound to IEntityWithLifecycle. LC, LC_VERSION and SS are bound only to IHasLifeCycle and IHasStatus. SHORT_DESC, which is backed by _WS_VALUE and is not localized, implements nothing. The contracts have moved. One companion entity now binds DESCRIPTION to IHasDescriptions.DESCRIPTION, where it used to be Text. RndvSch binds lifecycle columns and ALLOW_MODIFY to Common.Interfaces.IEntityWithLifecycle, and WHAT/WHAT_DESCRIPTION to RnD.Common.History.IAuditable. RndvWs has to follow, or its Implements clauses point at members that no longer exist there.

The MetaData.LanguageMetadataCache and Enums.What references are the other half of the problem. The sibling entities now spell them as Common.MetaData and Common.Enums. That suggests the unqualified names have probably become ambiguous or resolve to a different namespace. I am qualifying them the same way here, at the LocalizablePropertyMapping cache lookup, the two language-mode setters for WT_SHORT_DESC and DESCRIPTION, and the WHAT setter guard. This is only a naming change. GetOrAdd keyed by Me.GetType.Name and the Single lookups by property name should keep exactly the same semantics.

I am keeping the old bindings where they still exist rather than swapping them out. LC and LC_VERSION keep IHasLifeCycle, and SS keeps IHasStatus. The IEntityWithLifecycle member is added alongside as a second target in the same Implements clause. That way existing callers that go through the older interfaces are not disturbed. A rejected alternative was to add explicit private wrapper properties per interface, as RndvSch does for AccessRight. That would duplicate state and invite drift, and one property implementing several members is simpler and matches what RndvSch does for TR_SEQ and EV_SEQ. ALLOW_MODIFY, by contrast, moves entirely from IDeactivatableEntity to IEntityWithLifecycle. I still need to check whether IDeactivatableEntity still declares it or now inherits it, and whether the class header's Implements list still names IDeactivatableEntity.

SHORT_DESC is the subtle one. IHasDescriptions.SHORT_DESC on RndvWs will return the raw _WS_VALUE, not the localized WT_SHORT_DESC. That keeps the existing property semantics and only exposes it through the interface. I want to be sure generic description consumers are fine with that, since on RndvAu the same member is the localized value. DESCRIPTION does route through the language delegate, so reading it via IHasDescriptions in language mode returns the computed value, as before.

Other work remains. The class declaration probably needs IHasDescriptions and Common.History.IAuditable in its Implements list if they are not there already. IHasLanguageEntity may now require other members that RndvWs still has to provide. Any code that cast a workspace to IEntityWithLifecycle to read WHAT needs a look too. The WHAT setter guard itself stays as is: once mWHAT holds the ApprovalObject description, later assignments are ignored. Only the enum's qualification changes.

Tests should pin down a few things. First, that RndvWs compiles and can be cast to IHasDescriptions, IEntityWithLifecycle and IAuditable. Second, that each interface view returns the same value as the concrete property, including DESCRIPTION with and without UpdateLanguageInstanceDelegate attached. Third, that SHORT_DESC through the interface reflects _WS_VALUE. Fourth, that setting WHAT through IAuditable after it holds the ApprovalObject description leaves it unchanged.